The query-building helpers on SelectsServico have unreadable, meaningless names, such as 꼻 and 꽄, and several overloads share the same glyph. Callers cannot tell which table name or SELECT they get back. Give these methods descriptive names so that call sites read clearly and are hard to misuse.

In this file two call sites use SelectsServico. One builds a statement by joining a.gv.꽹꼪() and a.gv.꼵꽝() with 꼻(DestinationType.AtendimentoOnvio). From the other callers, 꼻 probably returns the name of the actions table for a given destination. The other call site assigns 꽄() as the CommandModel of an ODBCManager whose TableName is a.gv.꾂(), to read the online-integration configuration. The same glyphs are overloaded across unrelated meanings: 꽀 stands for active destination groups, error records, account-integration groups, active group tables and loading a table. Nothing at the call site says which one runs.

I'm renaming the methods in SelectsServico itself, not wrapping them in aliases, because aliases would leave two names for every helper. Here 꼻 becomes NomeTabelaAcoes and 꽄 becomes SelectGrupoApi. Every other caller has to move in the same change, or the build breaks, including the sibling call sites in other files. Overload resolution is a concern. Because each 꽀 overload gets its own name, I need to check that no call site silently binds to a different overload. The behaviour must stay the same: a test should confirm that each renamed method returns the same SQL text and table name as before for each DestinationType.